The dialog builder does not compile. Its resource-loader field, its constructor and the fatal-error dialog method all sit inside the body of the method that opens the daily login info dialog, and that method is never closed. Nothing that builds dialogs can work until this is fixed. The rewards page, its demo screen and its tests each need to create a builder from a resource loader, so they are blocked too.

Right now the last method in DialogBuilder, the one that loads "DailyLoginInfoDialog" through resourceLoader.LoadAndNewUI, stops after its Setup call without a closing brace. Everything after that point lands inside the method body: the readonly resourceLoader field, the constructor that takes a ResourceLoader, and NewFetalErrorDialog. A field with an access modifier and a constructor are not legal inside a method, so the class fails to build. Because the constructor never exists as a member, callers such as the new rewards screen and RewardPageTests cannot create a DialogBuilder from a ResourceLoader. Every earlier method in the class also reads resourceLoader, so none of them have a declared field to use.

My fix is to move the field, the constructor and NewFetalErrorDialog to the top of the class and to close the daily-login-info method where its statement ends. Their bodies stay exactly as they are, including the Thai title and button texts, the retry action and the trailing true passed to Setup. I keep the name NewFetalErrorDialog even though it is an odd spelling, because other code may already call it by that name. A test should build a DialogBuilder with a ResourceLoader and open the fatal-error dialog. It should check that pressing the dialog's button runs the retry action, and that the daily login info dialog still opens with its text.